Bindings declared on the scene graph in MainWindow.xaml do not work when the studio starts. The same applies to the selection, materials and decorations the scene graph holds. They resolve against no DataContext, so the properties they should drive from the studio context stay unset. The scene graph and everything it owns should pick up those XAML bindings against the application context, so the declared wiring takes effect.

At startup the code takes the viewport's SceneGraph, hands it to the context, and connects the messenger. Its only binding is Node.EntriesSourceProperty to "Document.Val.Entries", and that one works because it sets Source explicitly. Every other binding written in XAML on the scene graph relies on DataContext. The scene graph is held by both the studio viewport and its inner viewport, so WPF gives it no inheritance context, and those bindings never find a DataContext. Setting DataContext is not an option because the object does not sit in a logical tree that inherits it. Wiring each property by hand in code would duplicate the XAML.

My plan is to walk the scene graph's local values. I copy them into a list first, because calling SetBinding during enumeration changes the local value set. For each binding I find, I re-create it with the same path, Mode and Converter and with Source set to the context. For a Freezable local value, such as a selection or collection, I recurse into it, and also into any DependencyObject items if it is enumerable. This drops other binding settings such as ConverterParameter or UpdateSourceTrigger, and bindings that use RelativeSource or ElementName would be redirected incorrectly, so I still need to check the XAML for those. The walk runs before the explicit EntriesSource binding is set, so that binding is not rewritten. A test should confirm that a XAML-bound property on the scene graph, and one on a nested freezable, updates from the context.